This field-cast test class keeps its own private reflection helpers for reading a form's non-public fields and for invoking its private click handlers. Another test area in the project, the imagery tests, already has equivalent helpers, so the same reflection logic lives in two places and could drift apart. I want this class to use the shared helpers rather than carrying copies. Tests should read form fields and press dialog buttons exactly as they do now, and every existing assertion should still hold. The point is to reduce duplication, not to change behaviour.

Right now the class has two static helpers. Get<T> looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts its value. Click looks up a private method the same way and invokes it with a null sender and EventArgs.Empty. The tests use them to set up the download, clean and publish dialogs and to drive handlers such as _uploadButton_Click, _okButton_Click and _cancelButton_Click. I understand ImageryTestKit in GARRALIA.Tests.Imagery already provides Get and Click for the same purpose. Before I rely on them I still need to check that they use the same binding flags and invoke handlers with the same (null, EventArgs.Empty) arguments, because the handler signatures here expect exactly that pair.

I'll add the using for GARRALIA.Tests.Imagery and drop the local Click, calling ImageryTestKit.Click at each place it was used. I'm keeping a thin local Get<T> that casts the result of ImageryTestKit.Get. The call sites read better with the generic form, for example Get<RadioButton>(form, "_activeSyncDeviceRadioButton").Checked. The reflection itself then lives in one place. I could instead add a generic overload to the kit, but that would change another test area to satisfy this one. Keeping the cast local keeps the change confined to this file.

There are a few edge cases. Field names differ in case between forms: the download form uses "_activeSyncDeviceRadioButton", while the clean form uses "_activesyncDeviceRadioButton". Lookups are exact-name and case-sensitive, so the shared Get must not add IgnoreCase or any other lookup behaviour. A missing name should still fail loudly and not pass silently. If the shared helpers wrap exceptions differently, for example by surfacing a TargetInvocationException as something else, the test that expects the "Error getting user token: System.Net.WebException" message could behave differently, so that is worth checking too.

No other code needs to change. The existing tests are the check on this: the merge success message, the empty handheld project list after upload and after clean, "Clean complete.", and DialogResult.Cancel from the publish dialog should all behave as before. If any of them change, the shared helpers don't match the ones I removed.